Code that only needs to send or subscribe to messages, or only needs to start and stop the messaging service, has to depend on the whole IXTALOR-backed messaging service today, because it offers only the broad messaging interface. The service should also satisfy the narrower messenger and lifecycle contracts so callers can ask for just what they use. The project must also keep compiling now that two different generic `Message` types are in scope.

Today `IxtalorMessagingService` implements only `IMessagingService`. The `Subscribe<TPayload>` and `Unsubscribe<TPayload>` methods name `Message<TPayload>` unqualified, and `Subscribe` records `typeof(Message<TPayload>)` plus `typeof(TPayload)` in each `Subscription`. The IXTALOR client library also has a generic `Message` type. Once both namespaces are imported, the bare name is ambiguous and the file stops compiling. The listener class has the same clash on its `Message<string>` uses, so it must name `IXTALOR.Message<string>` in its subscription dictionary, wrapper and receive handlers.

Here the subscriber-facing type is our own, so I write `BB.Messaging.Message<TPayload>` in the handler signatures and in the recorded `typeof`. I qualify each use rather than add a using alias, because that keeps each reference explicit and touches only three spots. The recorded type has to be ours: it is probably what dispatch uses to build the message for the handler, and the wrong one would break delivery at run time.

I add `IMessenger` and `IMessageServiceLifecycle` to the class's interface list. I still need to check that every member of those contracts maps onto an existing public member, and what the DI registration exposes. Behaviour stays as it is: an equal subscription added twice is kept once, and `Unsubscribe` removes the handler from only the first type set that holds it. Tests should resolve the service as each interface and check it is one instance. They should also check that a subscribed handler receives a `BB.Messaging.Message<T>` with the decoded payload, and that both subscription rules hold.